Two pieces of on-screen text sit in the wrong place. The first line of the battle setup begin message shows up far to the right of centre, while its neighbouring battle messages are all offset to the left so that they read centred. On the first page of the extended tutorial, the third message sits too close to the second and crowds it. Both should be moved so the battle setup prompt reads centred like the other battle messages and the tutorial page's three messages are evenly readable.

In the in-game position table, almost every battle message is placed relative to `center` with a negative x offset so the text starts left of centre and looks centred. `INGAME_BATTLE_SETUP_BEGIN_MSG1` is the exception: it uses `center.x + 91`, which pushes its start point right of centre and probably runs it off the panel or out of line with `INGAME_BATTLE_SETUP_BEGIN_MSG2` below it. The magnitude 91 looks about right for a string of that length next to the other offsets (-58, -66, -52, -60). The sign is what's wrong, so I only flip it to `center.x - 91`. I'm not re-measuring the width.

For the tutorial page, the messages are stacked from the top of the background using `tsize` (38) as a line step. `MORE_TUT_P1_MSG1` is at no extra step and `MORE_TUT_P1_MSG2` sits `tsize * 2` down. `MORE_TUT_P1_MSG3` at `tsize * 4` leaves only two lines for the second message. If that message wraps to three lines, the third one overlaps it. Moving MSG3 to `tsize * 5` gives the second block one more line. I keep the same formula and the same x of `center.x + 90` rather than adding a separate spacing constant, because the page 2 block reuses this pattern and a one-off step is enough here. I should still look at whether the page 2 messages have the same crowding, and whether `tsize * 5` still fits inside the background at small screen sizes.

No other code needs changing. The check is visual. In battle setup, the begin message should be roughly centred and aligned with the second line. On tutorial page 1, the third message should have a clear gap below the second.